The test helper that collects notification texts over a stretch of frames also reports notifications that were already on screen when the call began. Tests that ask what appeared during an action then get stale entries. Only notifications that appear during the call should be returned.

Right now Notices starts with an empty seen list. On the first Host.Step it adds every Notification(Clone) object present, including ones that already existed before the call, because nothing excludes them. A notice left over from an earlier action leaks into the result. That makes assertions about "what appeared while I waited" unreliable.

My fix is to seed seen with the notifications that exist before stepping and note how many there are. The per-frame !seen.Contains check then skips them like any other already-recorded object. At the end I drop that leading block before mapping to text, and order is kept. I prefer this to diffing the final object set against the initial one, because a notice that appears and is destroyed within the window must still count. A test should show up a pre-existing notice, call Notices, and check that only the new text comes back.